The card mesh builder uses names that are hard to read. The constant for the card's half-thickness is called LayerT, and the card height is held in a local called hh. Both names hide what they mean. A reader has to work that out from a trailing comment or from where the value is used. The geometry and UVs must come out exactly as they do now. The only goal is to make the names say what the values are, so later edits to the face, back and edge-band code are less error-prone.

The builder makes three parts. The face is a triangle fan at plus z, the back is a fan at minus z, and a band of quads joins them around the outline. The value of z comes from a private constant LayerT, 0.00035f. Its doc comment and trailing comment say it is the half-thickness, so the card is 0.7 mm thick. Width and height come from CardAtlas.Size into locals w and hh. Every Uv call takes w and hh, so the name hh appears many times across the face, back and edge code.

The trouble is naming, not behaviour. "LayerT" looks like an abbreviation for a layer thickness and does not say it is half of the total. A reader could easily double it or use it as the full thickness. "hh" reads like "half height", a common convention, but it actually holds the full CardAtlas.Size.y. That is a real trap, because Uv uses it to normalise positions into the cell. Someone who trusts the name might multiply it by two and break every UV.

My fix is to rename LayerT to HalfThickness and hh to h. The name h matches w, which already sits beside it. One option is to keep the short names and add comments, but the doc comment on the constant already explains it and the name still misleads at the point of use. Another option is to drop the local z and use the constant directly. I keep z, because the fans and the edge band use z and -z a lot, and a short local keeps those lines readable. Only its initializer changes. I also leave the Uv signature and the point loops alone.

This is a pure rename, so there are no edge cases in behaviour. The constant is private, so nothing outside this class can reference it. I still search the class for any other use of LayerT, because a leftover use would stop the build. For hh I make sure every Uv call in the face fan, the back fan and the four edge-band vertices switches to h, so none is left pointing at a name that no longer exists. I also check that no other local named h already exists in that method, because C# would refuse a second h in the same scope.

This is part of a wider cleanup in the client. Other files get similar treatment: a view-building local now says it holds a world-space centre, and a one-letter helper V that reads colour means becomes ReadMean. Literal bubble timings and distances are replaced by shared named values. So the same spirit applies here, but nothing in this class depends on those other files.

For testing, the important thing is that the mesh output is identical. A test that builds a card mesh for a given id can check the vertex count and a few spot values. The face vertices should sit at z = 0.00035 and the back vertices at -0.00035. The UVs at the centre and at an outline point should match the values expected from CardAtlas.UvRect and BackRect scaled by the atlas size. A snapshot of the arrays taken before the rename and compared after would make any accidental change obvious.